The game's main-data bootstrap still starts the notification system and the DeltaDNA analytics service, even though the game no longer wants either of them. Building main data should set up only the config, save data, localized strings, game data, ability upgrades with their notification count, and cloud save. No notification or analytics service should be registered or run at startup.

Right now BuildMainData registers a NotificationController. It also builds a DeltaDnaGameAnalytic and registers it twice with the service locator: once as the base GameAnalytic type and once under its concrete type. That is why the file imports both the Notifications and GameAnalytic namespaces, and why the summary comment lists notifications and analytics. Since neither feature is wanted anymore, I'm removing their registrations and both imports, and trimming the summary so it only names what is still built, ending with cloud save. I'm not replacing the analytics with a no-op GameAnalytic. A stub would keep the service alive in spirit, and the goal is to drop the service.

AbilityNotificationChecker stays. It drives the ability-upgrade badge count and belongs to a different namespace from the removed controller. The risk is other code that still resolves NotificationController or GameAnalytic from the locator. Those lookups would fail at runtime, so every caller needs to be found and removed or changed. The same goes for the scene or build setup that may depend on the DeltaDNA SDK. A test should build main data, confirm that neither type is registered, and confirm that cloud save and the ability services still resolve.